Hold only works on jobs in the Executing state. A job that is actually printing, whether it shows Printing or another in-progress status, cannot be paused. The Hold button's enabled state also goes stale while statuses change in the background. Operators need to pause any job that is running on a minilab.

Today PrintingJob's Hold sets Paused only when JobStatusSetting equals Executing, and a Paused job is set back to Executing. The view's CanHold mirrors this by allowing only Executing or Paused. A job that has moved on to Printing, or to another in-progress status, can't be held. The real condition I care about is whether the job has been assigned a minilab and has not yet reached cancellation. So I'm making Hold pause when TargetMinilab is not null and the status is below Cancelling, and making CanHold use the same rule.

This depends on the JobStatus enum order, so I still need to check that every status below Cancelling really is a live one. A waiting job with no TargetMinilab must stay Waiting when Hold runs. Statuses change on worker threads, so the watch loop also needs to re-raise CanExecute for HoldCommand and the other commands. The test should pin down that Hold leaves a waiting job alone, pauses a printing job that has a TargetMinilab, and releases a paused job back to Executing.